In the member-check routine, the cross-section picked as "critical" is held in a variable called `minUtilisation`. The loop actually keeps the cross-section with the highest `Utilisation_Factor`, which is the right one for the check. The name says the opposite, so anyone reading or reviewing the code may think the member check and the class values written to the sheet come from the least-loaded section. I want the naming to match what the code does. The section choice, the member check and the sheet output should stay exactly as they are.

The routine builds `Loading_per_x`, one `SCrossSectionLoad_Data` per position along the member. It seeds a running candidate with the first entry and walks the list. It replaces the candidate whenever an entry's `Utilisation_Factor` is strictly greater than the current one. The comment on the loop says it is finding the critical cross-section in terms of the U-factor. That selection then feeds everything after it. It supplies the class data, `overall_Class` as the larger of the flange and web classes, and the `My_Rk`, `Mz_Rk` and `M_crit` values passed to `MemberCheck.SetProperties`. It also supplies the epsilon, c/t, alpha, psi and class-limit values written into the worksheet cells.

The problem is only the name. The candidate is called `minUtilisation`, yet the comparison keeps the maximum. Governing the member check by the most highly utilised section is the intended design, and the `>` comparison already does that. So the logic is right and the label is wrong. A reader who trusts the name could "fix" the comparison to `<`. That would quietly base the whole member check on the least critical section and produce unconservative results.

I could correct this by adding a comment or by reworking the loop into a LINQ max-by expression. A comment beside a misleading name still leaves the name misleading at every later use. Rewriting the loop brings in a behavioural question about ties that I don't want to open in a naming fix. Renaming the variable to `maxUtilisation` at its declaration and every use keeps the control flow identical. It also makes each downstream read, such as `maxUtilisation.CS_Class_Data.ct_w` or `maxUtilisation.M_crit`, self-explanatory. The `overall_Class` line also reaches through the candidate for `Class_web` rather than using the local `CS_Class_Data` it just took. I will leave that shape alone and just follow the rename through it.

On edge cases, nothing changes in behaviour. With equal utilisation factors, the strict comparison keeps the earliest entry, and that stays so. If every entry has the same factor, the first position along the member remains the critical one. The seed still reads `Loading_per_x[0]` directly. An empty list would fail there, before and after this change. Whether that can happen depends on how positions are generated earlier in the method, and it deserves its own look separately from this rename.

Everything that has to change lives in this method. That covers the declaration, the loop body, the class and overall-class lines, the `SetProperties` call, and the block of `CExcelHelper.WriteDoubleToCell` calls for epsilon, web and flange values. Some of those target fixed cell addresses and some take addresses from `EmbeddedData.GetString`. Those addresses stay untouched. Only the object the values are read from is renamed. The variable is local, so no other file should refer to it, though I'll search the project to be sure no copy of this pattern elsewhere uses the same misleading name.

A test should pin the selection behaviour so the name and the logic can't drift apart again. I would feed several cross-section loads with different utilisation factors and assert that the values handed to the member check come from the entry with the largest factor. Those values are the resistances, `M_crit` and the overall class. The class values written to the sheet should come from that same entry. A second case with tied maxima should confirm that the first such entry wins. Results before and after the rename should be identical.